A helper in Program is named CreateUtf8Writer, but it returns a UTF8Encoding, not a writer. Anyone reading the code that saves the build-check result and the environment report is misled about what gets passed to WriteFileWithEncoding. The helper should carry a name that says what it returns, and the behaviour and output files should stay exactly as they are.

Program has a one-line helper that takes encoderShouldEmitUTF8Identifier and returns new UTF8Encoding(...). Its name, CreateUtf8Writer, suggests a StreamWriter or similar, which is wrong. In this file it is called in two places, and both pass true. One is the Windows-build check, which writes the TestStatus member name and the detail. The other is the report path, which writes only when args.Length >= 2. In both, the result goes straight into WriteFileWithEncoding as the encoding argument. I am renaming it CreateUtf8Encoding to match the return type and the constructor it wraps. I am not adding a wrapper that returns an actual writer, because WriteFileWithEncoding wants the encoding, and keeping the helper's shape avoids touching that call.

The method is internal, so callers elsewhere in the assembly probably exist. I need to search the project for CreateUtf8Writer before renaming and update every reference. Nothing observable changes: the same BOM-emitting UTF-8 output is written. A test that checks the written file starts with a UTF-8 BOM would still pass and need no change. This fits the wider naming cleanup going on, where cryptic or misleading names such as mw/np and CheckRegistryItem are getting descriptive ones.